Several places that put a companion back into the plain "no job" state write a bare 0 as the action mode. These include the chat commands train, follow, stay and home, duels, the call/summon flow and the status text. The magic number hides what the value means and makes it easy for these places to drift apart. The no-job mode should be referred to by a readable, shared name everywhere, with no change in behaviour.

Today the chat handlers for train, follow, stay and home each call SetMode(c, z, 0). The comment above the train case is the only place that says mode 0 is the "no job" mode shared by train, follow, stay and home. Other places use the same literal: the duel setup passes 0 to SkaldCommands.SetMode, and the call flow writes 0 into ActionModeHash and passes 0 to ApplyFollowMode. The status line also compares the stored mode against 0 to decide between "following/staying at home/waiting" and a named mode. Nothing ties these together except the number. A reader cannot tell that 0 means follow without finding that comment.

I'll use a named Follow constant on CompanionActionMode. I'll make it an int constant rather than an enum because the value goes straight into ZDO ints through z.Set and z.GetInt, and is compared with ints. An enum would force casts at every call site. Its value must stay 0, so stored companions and the GetInt default of 0 keep meaning follow. I'm leaving that default literal alone for now, though it could use the name too. I'll replace every use in this file and in the duel, status and call code together so nothing still compares against a raw 0. A test should check that the constant equals 0 and that the follow, stay and home commands still store mode 0 with the same follow and stay-home flags as before.